In the segmentation inspection code, the private helpers that merge condition outputs and intersect blobs and contours under AND have names with a leading double underscore. Those names break the naming style of the rest of the class and say little about what each helper does. The blob parameter of the contour-intersection helper is also named as though it receives already-filtered blobs. The comment beside it, and the caller, say it receives the totals from before this condition's filter. The names should describe what each helper does and what its input is, so nobody misreads the pairing logic. Behaviour must not change.

The class has three private helpers whose names start with a double underscore. `__Evaluate` takes the list of segmentation condition outputs for a group and rewrites their `Result` and `TotalResult`. `__IntersectIfAnd` filters a fresh copy of the running blob total against a condition. `__IntersectContourIfAnd` filters the running contour total. The comment at the call site in the main method says the merge must run before the logic pass, because it rewrites those fields. It is unclear why the underscores are there. They look like a "do not touch" marker, which is not the intent, and they clash with the PascalCase used for the other members.

The bigger problem is a parameter name. `__IntersectContourIfAnd` takes its first argument as `filteredTotalBlobs`. The caller, though, saves `totalBlobs` into `prevTotalBlobs` before calling `__IntersectIfAnd` and passes that saved list. That list is the totals before the current condition filters them. The helper's own comment says the same thing: the blobs it gets are the totals before this condition's filter, so they pair by index with the contour list. The code is right and the name is wrong. Someone who trusts the name might "fix" the caller to pass the new `totalBlobs`. That would break the index pairing, because the contour list has not been filtered yet and the shorter blob list would make `Zip` stop early or pair the wrong items.

I could instead make the code fit the name, by passing the filtered blobs and matching contours some other way. That changes behaviour and needs a matching key the blobs and contours may not have. The code depends on position, as the comment states. Renaming the parameter to `prevTotalBlobs`, the same name the caller uses for the same value, is the smaller and more honest fix. For the methods I will use `EvaluateGroup`, `IntersectIfAnd` and `IntersectContourIfAnd`. They drop the underscores and keep the parts that already carried meaning. `EvaluateGroup` says the method works on one group of outputs that share a segmentation tree, which plain "Evaluate" did not.

The parameter also appears inside the method, in the `Zip` call that builds the blob and contour pairs, so I rename it there as well. Nothing else in the body changes. The `AreaOperator` checks and the construction of the filtered contour list stay as they are. I also keep the `as List<...>` casts at the call sites. They depend on the helpers returning concrete lists, and a rename does not affect that.

These methods are private, so their callers should all be in this class. The compiler will flag any call I miss, and I expect only the single call in the main method and the two inside the merge loop. It is probably worth a quick search for the old names in comments or reflection-based tests. No argument order, type or return value changes, so the edge cases stay as they are: a group with one output still takes the `Count == 1` path, and `Zip` still stops at the shorter list.

No new test is needed for the rename itself. What matters is that the existing behaviour stays pinned. I want a test with an AND group of two shape-extraction conditions where the first condition drops some blobs. It should check that the surviving contour outputs stay matched by index to the surviving blobs. That pairing is the fact the new parameter name states, and such a test would catch anyone who later passes the post-filter blobs instead.